The test methods in the level, machine and mission test classes all carry prefixes like J3_, J16_ or J27_ in front of their descriptive names. The numbers mean nothing to someone reading the test runner output. They are not sequential within a class, and one number, J2_, appears on two different tests. Today the prefix pushes the readable part of each name to the right and suggests an ordering or link that does not exist. I want each test named only by the behaviour it describes, so results read as plain sentences and new tests do not need to invent a number.

Every [Fact] and [Theory] in LevelTests carries a J-number prefix, and so do the ones in MachineTests and MissionTests. Examples are J3_OnlyACarInTheSeaEndsTheGame, J17_TheTrolleyDumpsItsLoadAndTheParticlesWidenTheRoad and J27_SceneHelpersHideLightSlideAndFollow. The rest of each name already states the behaviour under test. The prefix adds nothing a reader can use.

The numbering is also inconsistent. It is spread across three classes, it skips values inside each class, and J2_ is used for both Mission2StepsThroughItsBriefingsToLevelComplete and the Missions1And10CompleteOnTheSecondCall theory. Nothing in the test bodies refers to these numbers, so I can drop them without touching behaviour. xUnit's default order is derived from test case IDs that include the method name, so removing the prefix can change the order in which the tests run.

I could renumber the tests so the numbers are unique and sequential, but that keeps a maintenance burden with no payoff. Every new test would need the next number, and a reader would still have to look the numbers up elsewhere. Plain descriptive names are the simpler choice. I will rename in place and leave the bodies alone. For example, J21_WallsGrowRowByRowAndColumnByColumn becomes WallsGrowRowByRowAndColumnByColumn.

Collisions are the edge case to check. Once the prefixes are gone, two methods in the same class must not end up with the same name. The two J2_ tests in MissionTests have different remainders, so they stay distinct. The remaining names across LevelTests, MachineTests and MissionTests also differ from each other. The Theory keeps its InlineData attributes and its Mission parameter unchanged. Anything outside the code that filters by these names, such as a CI filter or a doc listing the J-numbers, probably needs a look. I do not know that any exists.

No new test is needed, because this is a rename only. The check is that the suite still discovers the same number of tests after the rename as before, and that they still pass. That shows no test was dropped or merged by a name clash, and that nothing depended on the old names.